Two test classes each repeat the same steps to make a self-signed client certificate with openssl and put it into the local machine's MY store. Each step lives in the test body. This setup should exist once and be shared, so the tests stay short and cannot drift apart.

Right now GetCertFindsTheStoreCertificateBySerialAndIssuer makes a fresh directory and runs openssl req -x509 with a fixed CN. It loads c.crt into an X509Certificate2, opens the LocalMachine "MY" store read-write and adds the certificate. The form test ChosenClientCertificateLabelIsFoundAgainAfterRestartAndPrefilled has the same lines, and only the CN and the directory variable's name (certDir) differ. I am moving this into a shared function on FtpServer, which already provides NewDir and Run. It takes the common name and returns the certificate.

The tests still need the open store, probably for cleanup in their Finally blocks, so I hand it back through a ByRef parameter and not just the certificate. That way each caller's Try/Finally keeps working with a local store variable. The helper file needs the X509Certificates import. Test behaviour should not change: same store, same openssl arguments, same serial number for lookup, and the CN is just passed in.